The security tests only check that a permission-checked request passes and fills in the request's user. Nothing covers what happens to logging on that path. The permission check queries the database. When SQL logging, metrics and file logging are turned on, we want proof of three things: every SQL command the check runs is logged under the request's correlation id, and the request's metric reports a number of DB calls that matches the commands logged. Without this, a regression that loses or misattributes the authorization queries in the logs could go unnoticed.

Right now the security host helper builds a fixed host: the "Permission" policy with DefaultPolicyRequirement and DefaultPolicyHandler, a result handler that leaves a failed response as written, a scoped IUserInfo, routing, authorization and a /{controller}/{action} endpoint. A test cannot add anything to it. To exercise logging I need to register the new logging, the DB logging interceptors and the logging middleware. So StartHost gets two optional callbacks, one for the builder and one for the app, both invoked before the fixed setup. The middleware then sits ahead of UseRouting/UseAuthorization and wraps the permission check, and existing callers passing nothing behave as before.

The test turns on Serilog:EnableSqlLogging, EnableMetrics and EnableFileLogging through TestHost.On. It points FileLoggingBasePath at a fresh temp folder named with a Guid so runs don't collide. It wires UseNewLogging, AddHttpContextAccessor, AddCoreNewLogging and AddDbLoggingInterceptors, and on the pipeline side UseLoggingMiddleware and RegisterDbLoggingInterceptors. I use /orders/list with user 2's token and an x-correlation-id of "corr-sql". I'm moving that case out of the existing theory, since this test now covers a request to that path with a valid token, and I assert OK here as well. I dispose the app before reading the folder so the file sink flushes. I expect exactly one file there, which Single() enforces.

The assertions need to pin down the link between commands and metrics, not just that something was logged. I parse each line as JSON and select entries whose "@mt" starts with "Sql Command Executed". There must be at least one, because the permission check hits the database. Every one must carry TraceId "corr-sql", which shows that queries issued inside authorization are attributed to the request. Then exactly one "Request Metric" entry must exist, and its Metric.NumberOfDbCalls must equal the count of command entries. That catches both dropped and double-counted calls.

Edge cases: if the repository used by the handler probably opens its context outside the request scope, the interceptor might not see the HttpContext and TraceId would be missing. The test would expose that. I rely on the Tests.Logging helpers for UseNewLogging and TestHost.On, and their exact behaviour still needs a look. The temp folder is left behind, which is acceptable for a test.